Three problems show up in health handling. First, scripts can learn that a character was hit, but cannot learn how much health it actually lost once shields and armour have taken their share. The value set on functionOnDamageTaken should report exactly that amount, and nothing while god mode is on. Second, a revived character never regenerates again, because its health checks and regeneration stop at death and do not come back. Third, a single Kill delivers the death message twice. Revived characters should behave like fresh ones, and each death should raise exactly one death event.

In TakeDamage, the amount that reaches health after shields and armour is held in ak and cached as lastDamage. Scripts only get the hit callback, though, which doesn't report what was lost from health. I'll fire the damage-taken custom function with ak right after the cache, and only when ak > 0. That way a hit fully absorbed by shields or armour reports nothing. Putting it there, and not at the top of TakeDamage, also means god mode should never reach it, assuming the godMode early return sits before this point. That still needs checking, and the test pins it down: after a god-mode hit of 50, the running total stays at 20.

The death routine calls SetNewHealthRegen(0), clears alive and zeroes health. It also broadcasts functionOnDeath, and the death path probably sends it from another place too, so one Kill yields two OnDeath messages. I'll drop the broadcast from this routine and keep the other one. I still need to confirm which caller owns it, so that some death path doesn't lose its message completely.

Revive restores health, shields and alive, but it never restarts the repeating CheckHealth and regen invokes that stop at death. Calling DelayStart, which probably schedules them, is simpler than rebuilding each invoke by hand. I'll cancel all three first, so that reviving a character that still has them running doesn't stack duplicate invokes. For the test, I'll give the soldier a regen rate of 5, revive it, apply 20 damage, run 2.5 seconds and expect health to be 30. Then I'll kill it again and expect the calls to be exactly OnDeath, OnRevive, OnDeath. Together these check that regeneration resumes and that each Kill sends one death message.